Every embedded SQL statement in the action web-service class (the selects on responsible officers, assignments, requests and status types, the status insert, the two updates, and every commit and rollback) reaches the session through an explicit cast of the current session to PBSessionBase before reading rtthis. The sibling web-service classes use the same pattern. The cast makes each call longer, ties the code to a base type name it should not need, and repeats the same clutter everywhere. The calls should get the session handle straight from the current session, uniformly across these classes, with unchanged database behaviour.

Right now each PBSQL call in c__ws_elrilin_action passes the same first argument: Sybase.PowerBuilder.Web.PBSession.CurrentSession, cast to PBSessionBase, then its rtthis member. That covers the Select calls that read the current officer's responsible_code, the assignment row from sr_assigned_to, the officer details from sr_responsible, the finalised flag from sr_requests and the status name from sr_status_types. It also covers the Insert of the 'Re-open' status type, the Updates to sr_assigned_to and sr_requests, and every Commit and Rollback on the application's sqlca. At compile time, the only thing the cast does is pick the type through which rtthis is looked up.

I think the cast is redundant. CurrentSession probably already gives access to rtthis through its own declared type, so the downcast adds no information the compiler needs. Its only runtime effect is a type check that the session should always pass. Because it appears at every call site, it clutters the long PBSQL expressions and scatters a dependency on PBSessionBase across the web-service layer. The other web-service classes, the request, admin and UDF code, carry the same pattern. I want them all to read the same way, so I am changing them together rather than leaving this class alone.

The alternative would be to keep the explicit type and hide it in a small helper or a local variable per method. That would add something new to maintain just to keep a cast I believe is unnecessary. Dropping the cast keeps each call in the same shape and only shortens its first argument. The SQL text, the input and output value arrays, the data types and the sqlca argument all stay exactly as they are. Each call has to be edited in place, with no restructuring, so the SQLCode checks, the AutoCommit settings and the early returns with ws_message keep their current order.

The edge case to check is whether rtthis on the declared type of CurrentSession is really the same member as on PBSessionBase. If a derived type hides it with a different member, removing the cast would quietly switch to that member. I still need to look at the session type's definition to confirm this before relying on it. If it is the same member, behaviour is identical. The one difference is that a session of an unexpected type would no longer fail at the cast, and I don't expect that to happen in practice.

I also need to search the remaining files for the same pattern. It appears in at least two spellings: the fully qualified Sybase.PowerBuilder.PBSessionBase and the short PBSessionBase with either the short or the fully qualified PBSession. Any call I miss still compiles, so the only harm is the inconsistency I am trying to remove. Once no casts remain, a using directive that exists only for PBSessionBase might become unused. That is worth checking per file, but it is not required.

For verification, the project first has to build with every call site changed. A test should then run the reopen path of this class against a database. It should pin down that the responsible_code lookup still returns a value for a known user id, and that a missing REOPEN status still causes the insert and a commit. It should also confirm that the sr_assigned_to and sr_requests updates commit when SQLCode is 0. Finally, it should force a failing update and check that the rollback runs and that ws_message still carries the SQLErrText with the action or request id.